The upload test fetches the form through the test site helper but submits it with a separate bare HTTP client, so the post probably does not share the helper's session or request handling. The multipart upload should go through the same site object, so the test behaves like a real browser posting back its page.

Right now the upload test builds a new Site only to Get the page, scrapes the hidden inputs into a MultipartFormDataContent, and then posts with `new HttpClient().PostAsync(Site.Url + path, form)`, reading the body by hand. That client is fresh and unrelated to the Site instance. Whatever Site.Send does, probably cookies or other per-instance state, is skipped for the post, which can break postback validation. The helper's only Post takes a dictionary and always wraps it in FormUrlEncodedContent, so a multipart body has no way in.

I'll keep the Site instance in a local and add a Post overload that takes any HttpContent and passes it to Send. The dictionary overload then just wraps its fields and calls the new one, so the request stays built in one place. The test reads `.Body` from the returned Page and no longer needs its own HttpClient. I should also check that Send handles a multipart body without assuming form-encoded content. The test should still assert the "上传成功" value and that the file was saved.